When the signal grid workflow step exports to Excel, the file it writes into the recording's folder gets an ".xls" extension. The exported content is probably meant to be the newer Excel workbook format, so the name does not match what is inside. The Excel export should produce a file ending in ".xlsx", named after the recording and the template like the other formats.

The step builds the output path by appending an extension chosen by ExportFormat. Text gets ".txt", Html gets ".html", and Excel currently gets ".xls". I expect the export itself writes a modern workbook, which would leave a mislabelled file that Excel may warn about or refuse to open cleanly. I still need to confirm that against the exporter. The fix is to change only the extension string in that switch. I don't want to touch the exporter or add a format option, because the naming scheme already works for text and CSV and only this one case is wrong. I should check whether any other step or the sheet's own save dialog maps Excel to ".xls", since that would make them disagree.

In the existing test, Signal_grid_step_builds_a_saved_grid_template_and_exports_its_rows, the step already exports as text and then as CSV. I'll run it a third time with ExportFormat.Excel and assert that "night - Apneas.xlsx" exists in the recording folder. That pins the extension and the recording–template naming. I'll also update the comment above the test to mention Excel. A binary workbook can't be compared line by line the way the text and CSV rows are, so checking that the file exists is enough here. The path still uses the backslash join that the test comment notes for Mono.